In the dialog that wraps a page above its OK and Cancel button panel, the layout goes wrong while the dialog sizes itself. The page is meant to fill the room the buttons leave, and it can end up covering them, so a mouse click on OK may reach the page instead of the button. The existing test hides this because it turns the dialog's AutoSize off before checking the layout. The dialog should keep sizing itself, show the page whole directly above the buttons, and let a click on OK reach OK. A test should check exactly that.

Today the widget adds m_GUI to its controls with Dock set to Fill and calls BringToFront, so that, docked last, it takes whatever room the bottom button panel leaves. That plan relies on the form having a settled size to divide up. The dialog sizes itself with AutoSize, though, and a Fill child gives AutoSize no height of its own to measure. The test's own comment says Mono docks the children of a self-sizing form only once it stops sizing itself, so the test sets AutoSize to false and calls PerformLayout before it compares the panel's Top with the page's Bottom. That makes the assertion hold only for a layout the real dialog never gets. Probably, while AutoSize is on, the filled page ends up over the button panel, and because it was brought to the front it takes the clicks meant for OK.

I'll dock the page to the Top instead. It then keeps its own height, AutoSize adds the button panel's height below it, and the page's Bottom meets the panel's Top without anything being stretched. I'm not keeping Fill and adjusting the z-order or calling layout by hand, because that keeps the dependence on the form's size being settled first, and that is exactly what differs on Mono. With Top docking, BringToFront is no longer needed.

The test drops the AutoSize workaround, so it checks the dialog as it really appears. It keeps the check that the panel's Top equals the page's Bottom, and adds a hit test. A new helper, Dialogs.At, takes OK's centre in screen coordinates and, starting from the dialog, follows GetChildAtPoint down to the innermost control there. The test asserts that this control is the same object as the OK button, which catches any control lying on top of it. The existing assertions on the texts, the icon and the two confirms stay as they are.